Finishing a simulated game has to work from the same game state that game setup fills in: the box-score lines, both teams, the on-court and bench players, and the substitutes with their stats. It also has to call the class's real routines for injuries, substitution, all-time records, player breakdowns, team records and crowning a champion. Today the finishing code uses names that do not match these. The build breaks, or the code reads data that setup never filled. Wrap-up must again post injuries, records, standings and titles from the game just played.

CompleteGame walks every team and roster slot through GamePlayers and GameStats. It gives an end-of-schedule injury to a player whose Rating_Endurance is 0, whose InjuryID is under 51 and who played more than 60 seconds. Otherwise, for a player with TimeInjured of 0, it rolls PostGameInjury and makes the substitution in the same pass. It then, outside GameType 5, credits the player of the game and updates the all-time records. Two bookkeeping calls run before wins and losses are added, and the winner and loser are handed to a champion routine for each playoff format: the 4-win format checked before "7-7-7", "7-7-7", "7-7-7-7", and the 2-win and 3-win series.

The trouble is that this partial class is split across files, and the files do not agree on names. The setup code fills the shared arrays hdg, hdh, hde, hdf and B6AAA. Another file already reads them under its own names, such as sim_teams, sim_depth and clone_stats. The position-check file reads Player(,) through a private ReadOnly property that returns hdh. So CompleteGame's GameStats, GameTeams, GamePlayers, FSubs and FSubsStats need to resolve to that same storage. Its calls to GetEndOfScheduleInjury, SubIn, UpdateRecordsAllTime, SetPlayerBreakUp, UpdateTeamRecords and CompletePlayoffs also need to point at the routines the class actually defines: ApplyInjury, ApplyInjury2, Incident3, C2AA1, MatchStats and USE_Champions. Those names are unclear, but they are what the class uses, and I should confirm each signature takes the same arguments in the same order.

I could rename every use in CompleteGame to the raw fields, or declare fresh arrays here. Fresh arrays would be a second copy that nobody fills. Renaming every use to hdh or B6AAA would touch hundreds of lines and make the code harder to read. Instead I'll add small private ReadOnly properties in this file that return the shared arrays, matching what the setup and position files do. The body of CompleteGame then stays as it is, apart from the call names.

A ReadOnly property that returns an array hands back the reference. Indexing it gives the element itself, so writes like GameTeams(0).TeamID or GameStats(i, j) fields land in the shared array, even if TeamBasic is a structure. What would break is assigning a whole array through one of these names. I need to check that CompleteGame never reassigns them outright.

The order of calls matters and must not move. The injured player is substituted before the next slot is checked. The two bookkeeping calls still run before this game's wins and losses are added. Every champion call passes the winner first and the loser second, in both the home-wins and visitor-wins branches of every playoff format. The all-time records update stays skipped when GameType is 5.

A test should run one game through setup and CompleteGame and check that the box score and team IDs CompleteGame reads match what setup wrote. It should force a player past the endurance-0, InjuryID-under-51, over-60-seconds condition and see the end-of-schedule injury applied. It should force a post-game injury and see the substitution happen in the same pass. It should check that team records are computed before the win is counted. Finally it should play out a deciding playoff game in each format and confirm that the champion's TeamChampionships, TitlesWon and GMTitles rise, and that the champion routine receives the winner first.